When a folder load is still running and the user starts loading another root, the older load's ending stomps on the newer one. As it winds down, it clears the busy indicator and may overwrite the status with "Scan cancelled." while the new scan is still going. Progress can also be left behind. The UI then looks idle and shows the wrong message in the middle of a scan. Whichever load was started last should own the busy state, the progress and the status text until it finishes. A replaced load should quietly step aside.

Today `LoadRootAsync` calls `ResetCancellation`, takes the fresh token, sets `IsBusy` and writes "Scanning …". Its `finally` sets `IsBusy = false` unconditionally, and its `OperationCanceledException` handler always writes "Scan cancelled.". `LoadChildrenAsync` has the same handler. When a second root load starts, the first one's token is cancelled. But the expansion loop only checks the token before each folder, and a `LoadChildrenAsync` already in flight finishes on its own. So the first load runs on for a while, then reaches its catch/finally after the second load has set things up. Its late cleanup clears the second load's busy flag and replaces its status.

My fix is to tag each root load with a generation counter. `LoadRootAsync` increments `_loadGeneration` and captures the value. `LoadChildrenAsync` captures the current value without incrementing. Status and busy cleanup run only when the captured value still matches. I considered comparing token identity, but a generation number is simpler and means the same thing: "am I still the latest root load?" The winning load's `finally` also resets `TotalProgress` and raises `HasProgress`, so a finished scan leaves no stale progress behind.

There is one more gap. After `await LoadChildrenAsync(current)`, the loop goes on to set `IsExpanded` and bump `CurrentProgress` even if cancellation arrived during that await. I'll add a second `ThrowIfCancellationRequested` right after the await. That way a superseded load stops before it touches the tree or the progress that now belong to the newer load. Logging stays unconditional, since it is still useful to record that the older scan was cancelled.

The test needs a scanner that can hold a chosen path. It wraps the real `FolderScanner`, signals when it reaches a held path, then waits on a gate. I start loading `_root` and hold it at "Beta". Then I start a second load of "Charlie" and hold that too. I release Beta and await the first load. `IsBusy` should still be true and the status should still read "Scanning …Charlie...". Then I release Charlie. Once the second load completes, busy and `HasProgress` should both be false, and the status should be "All folders expanded.".